The macro editor code names several things with an unexplained trailing "j": the current-layer field, the field in each macro-table entry that holds a key's hex byte string, and a few helper methods that move data between that string and the press/release arrays. Nobody can say what the "j" means, and it makes the code harder to read and search. These names should read as plain words, consistently across every file that uses them. Behaviour must not change at all: layer selection, key descriptions, custom text, clearing, and layer-toggle handling should work exactly as they do now.

Today the form keeps the selected colour layer in layernumj, and every MACRO_TABLE entry stores its encoded bytes in macroj next to its two-slot description array. This file uses both everywhere: when a key is selected it builds the description label and the custom text box from MyMacroTable[keynumtoscan[keynum] + layernumj * Layer2Offset], it indexes pressmacros and releasemacros by layernumj, and SaveMacroToArraysj writes the grid back into those arrays before a key is re-encoded. The same names appear in the layer-toggle path that mirrors a command onto the other layer via l2, in the clear routines that reset entries to "00 00 00 00", and in the loops that blank all 300 table entries.

The suffix carries no meaning I can find; it is unclear why it is there, and it is not used consistently, since keynum, Layer2Offset and the arrays have no such suffix. That inconsistency is the whole problem: nothing is broken, but readers have to stop and wonder whether macroj is something different from a "macro". So I am renaming layernumj to layernum, macroj to macro, and SaveMacroToArraysj to SaveMacroToArrays. Elsewhere the same cleanup covers the struct field declaration, the form field, PackScanTablej becoming MacrosToPressRelease, and MacrojToPressRelease becoming MacroToPressRelease.

I considered keeping the old members and adding properly named aliases, but that leaves two names for one thing, which is worse than one odd name. A mechanical rename is the right tool here. Because macroj is a public field on a struct and layernumj is a form field reached as program.form1.layernumj, the compiler catches every reference I miss, so the rename can be complete rather than best-effort. The other files that touch MyMacroTable, the FillMacros routine, the file-loading code, the fill-all test button and the custom-text dialog handler, all have to change in the same step, along with comments that mention macroj by name, so the prose matches the code.

A few things need care. BtnFillAll_Click already has a local string called macro; since the field is only ever reached through MyMacroTable[...].macro, member access does not clash with the local, but I want to check that no method ends up with a bare macro that the compiler resolves differently than I intend. I should also check whether anything refers to these members by name at runtime, such as reflection, data binding, or serialisation of MACRO_TABLE; the layout files look like they are parsed as hex text with a closing "}", so probably not, but that still needs a look. Designer-generated event wiring should be unaffected, since only internal methods are renamed, not handlers.

I must not touch any logic while doing this. Expressions like (byte)((~layernum) & 1), the "08" repeat check on the first two characters, the Length > 2 guard, and the comparisons against "00 00 00 00" and "Custom" keep exactly their current shape; only the identifier changes. Mixed uses of the bare field and program.form1.-qualified access stay as they are, because changing that in the same pass would blur a pure rename.

For verification, the build succeeding is the main check, followed by a short behavioural pass: select keys on both layers and confirm the description label, the Green/Red suffix and the custom text match; set a layer toggle or momentary and confirm both layers get the command; clear a key and see it return to "00 00 00 00" with the radio button colour reset; switch between press and release and confirm the grid contents survive. Loading a layout from file and reading macros back from the device should give the same table as before.